On the offline table, cards played to the trick pile land face down, so the pile shows only card backs. Opening the current-trick viewer has the same problem: it shows backs instead of the cards in the trick. Both piles should show each card's face once it arrives. Also, after a deal with no ten, the "deal again" button appears, but it stays on screen after the player picks a suit in the rung panel. It should go away together with that panel once a suit is chosen.

`TableScene.Stack` decides whether a stack shows faces purely from its player number: `view.faceUp = playerNumber == 1`. The trick piles, `TrickCollection` and `CurrentTrickViewer`, are built with player number 0, so they always come out face down. That is why a played card turns to its back when it lands on the pile, and why the viewer shows nothing useful. I will give `Stack` an optional `faceUp` argument that defaults to false. I will OR it with the existing player-1 rule, so seat 1 stays face up, seats 2 to 4 stay hidden, and every existing call site keeps its current behaviour. The two trick stacks then pass true. I prefer this to widening the player-number test to include 0. Player number is about ownership, and visibility is a separate choice the scene should state directly.

Turning those piles face up has a side effect in `CardStackView`. Face-up copies get named after their face, so a card on the pile would share a name with the hand's card, and a tap by name could hit the pile copy. `CardStackView` has to keep the face name for hand stacks only, those with a non-zero player number. Pile copies keep the generic `name + "Card"` naming.

For the deal-again button, it is currently parented to `table.canvas`, so closing the rung panel leaves it behind. Parenting it to `panelBackGround` ties its lifetime to the panel, so choosing a suit should probably remove it too. That is worth confirming against how the modal panel closes.

Tests should check four things. A landed card's renderer is enabled and shows its face sprite. Every card in the trick viewer shows the sprite matching its index. After a deal with no ten, tapping a suit leaves no `BtnDealAgain` to find. Tapping the button still redeals.